Two report exports build an .xls workbook in almost the same way: the generic per-property sheet export and the agreements export. Each repeats the same code for creating the header row, writing a row per item, styling date cells and writing the workbook out. The copies differ only in small details such as the sheet name and date format, and they drift apart as each is edited. One shared way of producing such a sheet is wanted, so that both reports behave consistently.

Today GetSimpleExcelSheet reflects over the public readable properties of T. It creates an HSSFWorkbook and a sheet, plus one date cell style using the built-in "m/d/yy h:mm" format. It writes property names as headers, then for each item gets each property's value, formats DateTime values with that style and writes the rest. ExportAgreements does the same by hand: sheet "Договоры", format "m/d/yy", headers and values from AgreementColumns, and a cast of non-date values to string. The loop is duplicated and only the source of headers and values really differs. So I'll pull the body out into a private helper. It takes a sheet name, a date format, a sequence of header strings and a sequence of object arrays. Each caller projects its own data into that shape, and the agreements export then needs System.Linq in place of NPOI and MemoryStream.

I'm keeping the date format as a parameter rather than one fixed format, so the agreements sheet keeps showing dates without time. Header cells are placed at the next free index, so any IEnumerable of headers works without an index. Row cells come from each row array's own length. The agreements path now goes through the generic value handling instead of its string cast. Whether non-string, non-date values come out the same there still needs a check against the rest of the helper. A test should pin both exports: header text, the date format on date cells, and the sheet names.